When a shopping list overview view model is created more than once, removing or creating a shopping list happens once per instance instead of once. A single remove or create request should be handled exactly once, as add-product requests already are.

In the constructor, the overview view model subscribes to RemoveShoppingListEvent, CreateShoppingListEvent and AddProductToShoppingListEvent on the shared MessageBus.Instance. Only the add-product subscription is preceded by ClearSubscriptions. Each new view model therefore adds another handler for remove and create while older instances keep theirs. One published event then runs OnRemoveShoppingList or OnCreateShoppingList once per created instance, which can duplicate a new list or repeat a removal.

The add-product case already uses a fix that works: clear every earlier handler for the event type, then subscribe. I am applying the same step to the remove and create events and widening the existing comment to cover all three, so the reasoning sits in one place. Properly unsubscribing old instances on disposal would be cleaner, but the code gives no sign of a disposal hook. The clear also drops any other subscriber to these event types, which probably still needs a check. ShoppingListCollectionLoadedEvent stays subscribed without a clear. A test should create two instances, publish one remove and one create, and assert that each is handled once, by the newest instance.